Several names in the main screen code do not match what the code does, which makes it hard to read and search. The close-table click handler's name has a character that looks like a Latin "C" but is not one, so typing or searching for "OnCloseTableBtnClick" never finds it. The coroutine that hides the menu after a delay has a name about resetting split state, and the toggle button's rect is named after a close button. Please make these names match their roles, with no change in behaviour.

Right now `ToggleMenuVisibility` starts a coroutine called `ResetSplitState` whenever the menu becomes visible. That coroutine only waits five seconds and then calls `SetMenuVisibility(false)`, so it does nothing with split state. Its name points readers to the wrong place. I am renaming it `HideMenuAfterDelay` and updating its one caller. In `Start`, the local `tCloseTableBtnRect` holds `tableToggleBtn.transform`, and the comment there describes the toggle button's height. So `tTableToggleBtnRect` is the accurate name. The `startInputY` arithmetic stays exactly as it is.

The handler `OnСloseTableBtnClick` is the tricky one. Its third letter is not the ASCII "C", so a plain-text search for the expected name misses it, and typing the name by hand produces a different identifier. I am replacing it with a real ASCII "C". The method is public with no caller in this file, so it is probably wired to the close-table button from the Unity inspector or called from elsewhere. A rename leaves those bindings pointing at a method that no longer exists. Before I finish, I need to search the scenes and prefabs for the old name and rebind the button's OnClick, or the button would silently stop working.

No logic changes, so a test should pin down behaviour that must stay the same. Showing the menu should hide it again after five seconds. Hiding it should still stop the coroutines. Pressing the close-table button should still call `numInput.CancelInput()` and `HideAnimNumpad()`. That last check is the one most likely to catch a stale inspector binding.